A settings file that contains comments or trailing commas is treated as corrupted. It gets renamed aside, and the user's settings are lost. The JSON configuration provider accepts exactly that syntax, so a hand-edited settings file with a note or a stray comma should load normally. A file that really is malformed also causes trouble: after it is moved aside, building configuration should still succeed without it. The data it held is simply not there. Both behaviours need to be covered by tests.

AddSafeJsonFile parses the file with JsonDocument.Parse using default options before registering it. Default options reject comments and trailing commas. When the parse throws a JsonException, the code renames the file to a path.corrupted_ name stamped with local time. So a valid hand-edited settings file with a comment is wrongly renamed aside. Then registration proceeds with the caller's optional flag, which defaults to false. The file no longer exists at that point, so Build probably fails on the missing file, which defeats the purpose of moving it aside.

The fix is to make the pre-check as lenient as the provider: skip comments and allow trailing commas in JsonDocumentOptions. I would rather do that than catch the provider's own exception at build time. Parsing up front is what lets us rename the file before registration. After a rename, I force optional to true so the missing file is tolerated. I keep the caller's flag untouched when the file is fine. The backup name uses seconds resolution, so two renames in the same second could collide. That is a separate concern.

Tests go in MainFormTests, which needs a using for Microsoft.Extensions.Configuration. Each test works in a fresh temp folder and deletes it afterwards. The first writes a file with a line comment and trailing commas and asserts that AppSettings:AppDataFolder reads "kept". The second writes a truncated object and asserts two things: the key is null after Build, and exactly one appsettings.json.corrupted_* file exists.